The player cannot get type information for a script type id through the bridge. It needs a description of each type: the type's name and, for each optimized script callback, a direct method handle or a null marker. Without this the player has no way to tell which callbacks a script type implements or how to reach them.

Today this class has helpers such as GetTypeName and the pointer writer StorePtr, but nothing that fills in the player's per-type struct. I want an entry point that takes a type id and the struct's address. It should resolve the type through WinRTTypeInformation.GetTypeFromTypeId and treat the struct as a flat table of pointers. Slot 0 gets the name, and slot 1 + i gets the callback named at OptimizedFunctions.functionStrings[i]. Keeping the layout driven by that array, instead of hand-listing fields, keeps the order the same as the player's.

The name has to outlive the managed string, so I copy it with Marshal.StringToHGlobalUni as null-terminated UTF-16. From then on the player owns that memory and has to free it; I should check that the native side actually does. For each callback I look it up with InternalUtils.GetMethod, asking for an instance method with no parameters. The lookup may also find it on a base type; I still need to check what its two boolean flags mean. I store MethodHandle.Value, or null when the method is missing. A test should check the name round-trip, the slot for a callback inherited from a base type, and null for a callback that is absent.